The code that loads transaction types from the PriceLink API at startup is hard to read. The string holding all transaction types sits in a variable named as if it held only record ID types. Its split result has a throwaway-looking "_1" name. Two catch blocks copy the exception message into a local that is never used, and the record ID type parser builds an array only to overwrite it at once. I want this cleaned up so the names match what the values hold and the dead code is gone. Behaviour must stay exactly the same, including when retrieval or parsing fails.

At present the loader fetches two strings, one from GetALLTransactionTypes("0") and one from GetDefaultTransactionTypes("0"). If either is empty it sets LaunchScreen.dataDriverCheck to true. It then splits the first string on '#' and passes segments 1, 0 and 2 through 6 to the getters, in the order secID, recID, names, access, slot, yellow keys, load indicators, and finally passes the defaults string to getRecSecDefaults. The first string is stored in strRecIDType, though it carries every segment, not just record IDs. The split array is called arrRecIDType_1, which is easy to mix up with the field arrRecIDType that getRecIDType fills. That name collision is the real readability problem. I'm renaming them to strAllTransactionTypes and arrTransactionTypes. The segment indices and the call order stay exactly as they are, because the existing comment states that segment order is not call order, and reordering the calls is not my job here.

The catch blocks in the loader and in the excel-name helper assign ex.Message to msg and never use it, which draws unused-variable warnings. I'll change them to catch (Exception) with no variable. The bodies keep setting dataDriverCheck to true and returning null respectively. The catch in getRecIDType does use its variable further down, as far as I can tell, so I'll leave it alone and check it separately.

In getRecIDType the code splits arrRecID[2] on ';' into arrSec, allocates a fresh array of the same length into arrRecIDType, and then replaces it with arrSec. The comment there already admits the allocation is discarded. Assigning the split result straight to arrRecIDType gives the same final state. Any IndexOutOfRange from arrRecID[2] is still thrown in the same place and caught by the same handler.

Edge cases should behave as before. An empty string, or one with fewer than seven '#' segments, still throws inside the try and ends in dataDriverCheck being true, with the defaults never parsed. The renamed locals are only used inside this method, so nothing else should need to change. A test should feed a well-formed seven-segment string and check that each target array is filled from the right index, with arrRecIDType coming from the third ':' field. It should also check that a short or empty string sets dataDriverCheck.